Fire damage from gunfire above the waterline has no test coverage. Today nothing checks that a heavy-calibre hit on an enemy ship's superstructure sets it burning, damages the superstructure, and that the fire later burns out instead of burning forever. I want a test that covers this. Test munitions should also get a sane damage modifier by default, so individual tests and fixtures no longer have to set it by hand.

Today the existing blast test sets projectileDamageModifier = 1f by hand. The existing blast test does this for its 12-calibre shell, and the torpedo fixture does it too. A new test would need the same line again, and a test that forgets it would probably get a default of zero and so no damage. The better place for this is the shared munition factory in Scene, where the Projectile component is created: set projectileDamageModifier to 1f there once. Then the per-test and per-torpedo assignments are no longer needed, and I drop them. The calibre stays set in each test, because it is the thing each test varies.

For the new test I start mission 0 and take the first enemy vessel. I spawn an allied projectile's blastzone at calibre 40 and place it a little above the vessel's origin, Vector3.up * 0.05f, so it counts as above the waterline. Then I expand it. After a short wait the vessel should be burning and should have nonzero vesselTotalSuperstructureDamage. To check that the fire ends, I call CheckFireStatus over and over, capped at 40 turns so the test cannot loop forever, and then assert that isBurning is false. Whether 40 turns is always enough depends on how random the fire logic is, so that still needs a look.